The row working-range definition no longer builds: the period-collection grouping and iteration helpers it calls as instance and extension methods on the organizer and on the period-collection-to-content mapping are gone. Migrate it to the static utility form so the model-modification project compiles again against the updated libraries.

Right now the RowWorkingRangeDefinition constructor calls CollectSameStandardFormulasByWidestPeriodCollection and CollectSameForecastAssumptionsByWidestPeriodCollection directly on the PeriodCollectionOrganizer, passing only the row. Later, where formulas get applied, it calls IteratePeriodCollection on periodCollectionToContent. These helpers now live as static methods on PeriodCollectionUtilities, and that class takes the organizer or the mapping as an explicit first argument. The same move to updated library APIs is visible elsewhere in the project: renamed ModifyRow parameters, Cut with no paste-direction argument, a lowercase comment member, and new ResearchUtilities usings. So I am aligning with those APIs rather than writing wrappers to bring back the old call shape.

The fix is mechanical. I pass periodCollectionOrganizer and periodCollectionToContent as the leading arguments. Everything else stays as it is: the fresh PeriodCollectionOrganizer built from StandardWorksheet, and ApplyFormulaInPeriod as the callback. I still need to confirm that PeriodCollectionUtilities resolves through this file's existing usings. The new calls should behave exactly like the old ones. Any existing tests on working-range formula application should keep passing, with the same periods grouped and the same formulas written.